Nothing in the tests guarantees that setting only the X scale of a block reference leaves its Y and Z scales alone. The reference's bounding box should also grow only along X. A regression that spreads an X scale to the other axes, or ignores it in the extents, could go unnoticed.

The existing tests stop at geometry checks such as the circle's IsPointInside, and I need to look at how CadBlockReference stores and applies ScaleX, ScaleY and ScaleZ. It could hold one uniform factor behind per-axis properties, or sync them in the setters. Either way, writing ScaleX could leak into the other axes. The bounding box is probably derived from the block's contents through the reference's transform, so it has to reflect the per-axis scale too. No production change is planned here. The goal is to lock the behaviour in with a test, and I should fix the code only if the test fails.

The test builds a block named "Kasten" holding one line from (0,0,0) to (1,1,0) and inserts it at the origin. It sets ScaleX to 2 and asserts that the scales are 2, 1 and 1, compared to 9 decimal places. It then checks that the bounding box is 2 wide and 1 high. A unit diagonal makes any stray Y scaling show up directly in the height. The line is flat, so Z is only checked through ScaleZ.